The category cell renderer in the property control still refers to the old `STN` namespace for its table renderer base type, table view, font helper and theme pens. The UI library now lives under `Valrozo.CYREZA`, so these references no longer resolve and the file does not build. The renderer needs to point at the `Valrozo.CYREZA` equivalents, with its behaviour unchanged: the bold category font, and the dimmed separator line drawn in the first column only. Other files in the project need the same namespace move.

`CategoryCellRenderer` overrides `CloneContent` and `L_Prepare`, and both signatures spell out their parameter types with fully qualified `STN.Ctls.Table...` names. The body also calls `STN.Theme.CXFonts.GetFont` to derive a bold font lazily when `L_Font` is null. The paint code uses `STN.Theme.CXUITheme.Pens.SuppWinDimmedText` for the line drawn under column 0. The library has moved to the `Valrozo.CYREZA` prefix, so every one of these qualified names breaks, and the override signatures no longer match their base methods.

I keep the references fully qualified and only swap the `STN` prefix for `Valrozo.CYREZA`. I could add `using` directives and shorten the names, but qualified names keep the change mechanical and easy to review, and they leave no room for ambiguity with similarly named types elsewhere. The override signatures have to match the base `CXGenCellRenderer` and `CXTableView` exactly, so the parameter types must be the relocated ones. The lazy font caching and the column-0 line inset stay as they are. The existing comment already notes that a later change to Font is not picked up, and that limitation stays too.

The same rename applies across the project wherever `STN.` or `using STN` appears. Some `using` directives left over from the move are probably now unused and can go. The real test is that the solution compiles. After that, a quick visual check should confirm that category rows still render bold, with the separator line drawn only in the first column.